Promotion loading applies its special handling to the wrong promotion modes. Mix-and-match and Nth-item discount plans act on the whole order, but their scope is not widened to the whole order. Today only rows with no mode at all get that widening. The per-member handling that belongs to subtotal reduction (full-reduction and full-gift) plans is instead run against time-discount plans. As a result, whole-order plans can be narrowed or wrongly excluded, and the wrong plan type gets its rows split and expanded. Each of these steps should target the mode it is meant for. The special-price lookups should keep returning the same plans as now.

The loader builds a list of PromotionItem rows and then runs two fix-ups. The first loop sets Scope to ProductScope.All, but only for rows whose Mode is PromotionMode.None. The Chinese comment and the intent are both about mix-and-match and Nth-item discount, so the check never matches those plans. It widens rows that have no mode instead. The second step collects rows with Mode == TimeDiscount and groups them by Mode. It then splits each group by whether both ItemStartTime and ItemEndTime are set. The comment above it says this is for 满减满赠, subtotal reduction, so it runs on the wrong plan type.

I fix this by switching to the mode names the service layer already uses. These are MixAndMatch and NthItemDiscount for the widening, and SubtotalReduct for the reduction grouping. The enum now carries these names. Special is an alias of DirectSpecial, so the special-price mode filter and the poMode condition in the modified-spec query can move to Special. They still compare the same integer value. MixAndMatch, NthItemDiscount and SubtotalReduct get new values (27, 28, 29). Since rows are read from pos_p_plan by poMode, I still need to check that the stored poMode values line up with those numbers. If they don't, the new checks will never match and the fix does nothing. Other callers that test None or TimeDiscount for these purposes probably need the same rename, and that needs a look across the project.

The order of the steps matters. The widening runs before the Product-scope marking, so mix-and-match and Nth-item rows are set to All first. They are then never marked excluded there. The `break` inside the reduction loop leaves the whole loop, not just one group. Because the filter keeps only one mode and the grouping is by Mode, there is at most one group. So an empty with-times side simply means no expansion happens. The same holds once the filter targets SubtotalReduct.

Tests should check four things. Mix-and-match and Nth-item rows come out with Scope All whatever their stored scope. Rows with mode None keep their scope. SubtotalReduct rows are split and expanded, while TimeDiscount rows are left untouched. The special-price queries return the same plans as before. One more case is worth pinning down: a subtotal-reduction plan where every row is missing a time should produce no expansion.